Cabinet shape checks use bare numbers: 0 for a normal cabinet, 1 for the angled corner cabinet, 3 for the L-shaped corner cabinet. Readers have to remember what each number means, and comments keep restating it. A wrong number still compiles and quietly changes which panels, legs or doors get drawn or listed. The shape should be compared by name everywhere, including in the POV-Ray scene export. The generated output and the part lists must stay exactly as they are, and cabinets saved earlier must still load with the same shape.

The scene writer in this file branches on kabin.tip in several places. For the top panel, the bottom panel and each horizontal divider, tip 0 calls BoxCiz and tip 1 calls AciliYatayCiz with acilikosedolap_a and acilikosedolap_b. Any other value writes nothing for those panels. For the legs, tip 0 writes a single extra cylinder at ayx = kabin.en - 50. Tip 1 instead places the two inner legs set in from the corner sizes. For the doors, tip 1 with at least one door opens a union. Each door is offset by x0, y0 and z0, and the union closes with translate <27,0,18> and rotate by a1. All of this depends on the reader knowing that 1 means the angled corner cabinet.

The cabinet class, the 3D views and the cut-list code make the same kind of checks, and some of them also use 3. I am giving the shape a named type, KabinSekli, with Normal, Acili_Kose and L_Kose. The tip field becomes that type. The cabinet's default becomes KabinSekli.Normal instead of 0. Once the field is an enum, C# stops accepting comparisons such as tip == 1 or tip == 3, so every call site has to move together. In this file that means the four panel and leg branches, the door offset block, and both the opening and closing checks of the corner-door union. One catch: the literal 0 still converts to any enum type, so a leftover tip == 0 would compile without an error. I want to replace those explicitly too, rather than trust the compiler to find them.

I could have kept the int and added named constants. But that would still let any int be assigned, and nothing would stop a new magic number from being added later. An enum puts the check on the compiler. It also lets the 3D views, which already branch on Acili_Kose versus L_Kose, read the same way as this file.

The risky part is the numeric values. Cabinets are probably saved with tip as a number, so the enum has to keep Normal = 0, Acili_Kose = 1 and L_Kose = 3 exactly. Value 2 has no name here. I need to look at whether anything stores or reads a 2 before I decide whether the enum leaves a gap or names it. The serialization and any combo box or index that feeds tip also still need a look, because a conversion from a list index could break once the type changes.

The behaviour should not change. This file still draws nothing for the top, bottom or dividers of an L corner cabinet. That is a separate question for a later look, not something to fold into a rename. The comments that still say "tip == 1" and "Type 0" stay accurate, since the values do not move. I may leave them as they are.

For testing, I would export a POV-Ray scene for a normal cabinet, an angled corner cabinet with doors, one without doors, and an L corner cabinet. The output files should match byte for byte what they were before, including the leg cylinders and the translate/rotate block. I would also load an existing saved project with all three shapes and confirm each cabinet keeps its shape. Finally, the cut lists should still put the small corner dividers under "Arkalık" and list the front plinth only for normal cabinets.